The field merge and removal code in the reporting library uses local names that mislead the reader. A run that holds a field's merged text is called numberedRow, and the paragraph that holds a field is called _P. Anyone reading the merge path has to work out what these locals mean. They should carry descriptive names, and behaviour must stay exactly the same.

In the merge method, GetFieldResultRun returns a run. Its Text is set to TargetContent, and the run is inserted after EndNode in ParentParagraph. The local holding it is called numberedRow, which suggests a table row, not a text run, so I'll call it resultRun. In the removal method, ParentParagraph is captured into _P before the field nodes are cleared, because ParentParagraph depends on the start node. The captured paragraph is then removed if deleteEmtpyParagraph is set and it has no children. I'll call that local fieldParagraph. Capturing it before the removal loop must stay as it is.

This is purely a rename of locals, so control flow, the empty-content check, the insert position and the removal order all stay untouched. I'll leave the misspelled parameter deleteEmtpyParagraph alone. Renaming it could affect callers that pass it by name, so it probably needs a separate look. Other files in the library get the same kind of local renames. Existing tests around merging with removeAfterMerge and empty-paragraph deletion should pass unchanged. No new test is strictly needed.